In the admin product pages, the ID checks keep the result of IsNumeric in throwaway locals with meaningless names like mm, bb and fff, then test them a line later. This clutters the code and makes the checks harder to read. Please tidy these checks without changing how they behave.

In the product edit page, three places follow the same pattern. They read proid through callrequset("id") and store IsNumeric(proid) in a local bool named mm. Then they branch on !mm to alert and reset proid to "0". The local is used only once, right after it is set, so it adds a name that means nothing. The same pattern shows up in the class-add page (fff) and the product list page (mm, bb). In the list page the flags sit a few lines above their use, separated by unrelated keyword handling.

I'll inline the call straight into each condition. Renaming the flags would be the other option, but a single-use boolean isn't worth a name. IsNumeric runs on the same string, and nothing between reads and assignment touches it, so behaviour should be unchanged. The one difference is that in the list page it now runs after the keyword block instead of before. Because there's no behaviour change, no new test is needed. Existing pages should still reject non-numeric IDs.